Multi-support excitation does not shift each support by its own delay. Supports are grouped by the id of their nearest delayed node, not by that node's delay in seconds. A support given, say, 0.1 s should receive the record that many samples later, so travelling-wave input comes out right.

Right now the held nodes are grouped by the key of the nearest entry in `known`. That key is the node id, not the delay. So `g.Key`, and with it `maxShift`, come out as node ids that get used as if they were sample offsets. Two supports with equal delays but different reference nodes fall into separate groups. The shift also has nothing to do with the time the user gave. The fix is to group by the entry's value, the delay in seconds. The maximum delay then has to become samples by dividing by `dt` and rounding, since the padding of the path series is counted in samples. When `known` is empty, every node falls into a single group with key 0, so `maxShift` stays 0.

I probably still need to check that the code inside `fea_excite` that uses each group's key converts seconds to samples the same way. If it does not, the padding and the per-group shift will disagree. A test should build delays of 0 and 0.1 s at dt 0.02. It should then pin down that the second support's Path series equals the first one moved by five samples, with leading padding in front.